The search indexing code that builds the per-asset property text is hard to follow because its local names do not match the data they hold. The second column read is called a group name but is really the component description, and the third is called a description but is really the component value. The error messages also repeat the query text by hand, so they can drift from the query that actually runs. I want the names corrected and the logged SQL kept in step with the real query, with no change to the indexed output.

The loop reads three columns per row: a composite property name, the component description and the component value. The current names, groupName and description, are each shifted by one column. So the code appears to build the key from a property name and a group, then append a description, when it really builds "col" plus the column number, then ":" plus property name and ":" plus component description, and appends the component value with tabs replaced by spaces. Anyone reading it would misjudge what goes into the document fields. I am renaming the locals to propertyName, description and value so they match the query's column order. The logic stays exactly the same: the same null guards, the same tab replacement and the same key format.

The catch block has the select statement against vWorkStatCompCurrent$Search written out three times, in Log.Error, in _indexHandler.Status and in the thrown exception. That hand-copied text shows the parameter as "@@assetId", which probably does not match what the command uses. I want all three messages to take the SQL from one shared definition, GetPropertyValuesForAssetSQL, probably the same one the command runs. Then the logs show the true query and there is only one place to edit. The message prefix, the asset id and the attached exception report stay as they are.

This is part of a wider naming cleanup in the same namespace. Other files rename things like string1, inserteDeleteCode, dbChangeLogIdParameter, and message variables called indentation, path or serviceURI. None of that should change behavior. A test should pin the exact key and value string produced for a row, including tab replacement in values. It should also check that the error status and exception message contain the query text the method really executes.